Closing the day (TUTUP BUKU HARIAN) on a date that holds an opening receivable, entered through the PIUTANG AWAL form, needs a guarantee. That receivable is saved as an invoice whose single line carries no item. It should come out locked like any other document of the day, and the result text should count it. It must not leave any stock movement behind, because no goods changed hands. If it can slip through unlocked, or write phantom stock rows, the stock ledger and period close are wrong.

An opening receivable from FINPUTPIUTANGAWAL lands in trsiheader with a generated kodesi. Its one detail line holds customer, salesman and nominal but no item code. The daily close walks the day's documents, sets their tutup flag and, for sales invoices, probably records stock movements in trstock_movement keyed by transaksi_no. I still need to look at how that routine treats a detail line without an item. It might skip the document, raise an error and leave it unlocked, or insert a movement with an empty item. Any of those is wrong for a document that is purely financial. The routine must be made to tolerate the itemless line, so its current handling still needs that look.

I want to pin this down with a test in the cashier and accounts tests that drives the real forms. It will not insert the receivable's rows directly, because the point is the exact shape the opening-receivable editor saves. It seeds a customer CK10 and a salesman SK10 and opens the form from BRPIUTANGAWAL. It sets the date to 14 June 2007, adds a row and reads back the generated kodesi from colKodePiutang. Then it fills customer, salesman and 750,000, picks accounts 110201 and 310101, and saves. It then opens TUTUPBUKUHARIAN for the same day and presses btnproses.

The assertions are the summary text "Berhasil dikunci: 1 dokumen." in txthasil, and one query on trsiheader for that kodesi. That query should return tutup as 1 together with a count of zero rows in trstock_movement for the same transaksi_no. Checking both in one query keeps the test tied to that single document, even if other tests leave data on other days. The count of one in the message also guards against the close counting the document twice or not at all.

Edge cases include an opening receivable sharing the day with ordinary invoices. There, only the real ones should move stock. A date picker that carries a time component could also push the document out of the day's range. The test uses a fresh date so the count is exact. Separately, the daily profit report now subtracts trsiheader.potongan per invoice date. That is unrelated to locking, but the opening receivable's header also sits in trsiheader, so its cut should stay empty there.